The database migration that copies particle liberation rows misreads the stored cumulative liberation area on machines with a comma-decimal culture. For example, "0.5" becomes 5 or falls back to 0. Rows after the first can also end up with the wrong bound values. The migration should read these numbers the same way on every machine, and each inserted row should carry only its own values.

The migration reads each old row with a reader and parses liberationAreaCumulativeString using double.TryParse with no culture. That overload uses the current culture. The old rows are written with a '.' decimal separator, so under a comma-decimal culture the parse either treats '.' as a group separator or fails and falls back to 0, which silently corrupts data. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That combination mirrors the default number style while pinning the separator. The other columns come through rdr.GetDouble and are not affected. Values that fail to parse still become 0, as before.

The second problem is that the same insert command is reused for every row and its parameters are added again each time without being cleared. The collection grows from row to row, and each row binds a pile of stale duplicates of @c1, @c2 and so on. Clearing the parameters before adding them keeps the current loop shape. The alternative is to create the parameters once and only set their values per row, but that means restructuring the loop. A test should run the migration under a comma-decimal culture such as de-DE with a "0.5" source value and check that 0.5 is stored. A second test should migrate several rows and check that each one keeps its own ids and values.